The manual loading form uses misspelled and meaningless identifiers: the material-use text box is "MaterialSpedingBox", the cylinder drawing routine is "Cal_And_Draw_Cylinder_Patten_Graphic", labels are named label5 to label16, and fill-percentage variables are called "cable_volume". This makes the code hard to read and to test by control name. Give these descriptive, correctly spelled names without changing behaviour.

In NumLayer_Select_Routine, the per-unit material figure (square millimetres scaled by 0.000001 and divided by the unit count, printed with "G6") goes into MaterialSpedingBox. For cylinders it calls Cal_And_Draw_Cylinder_Patten_Graphic and returns, and that routine is also called elsewhere with row 0. Both names are typos. Nearby, the fill percentage shown in CartonTBox is held in a variable called cable_volume, and num_circles counts boxes. Generic designer labels like label8 and label16 turn up in sizing code such as the InputInfoPanel width and the over-5000 warning text, and you can't tell what they are without opening the designer. This is a pure rename. I won't change any logic, formats or the early return for cylinders.

A rename only builds if every reference moves together. That means the designer field declarations and the InitializeComponent assignments, every call site of the cylinder routine, the XML summary comment that names it, and comments that mention label8, label10 and label16. The UI tests look controls up by name as a string, so the compiler won't catch those. The test that reads "MaterialSpedingBox" has to switch to "MaterialSpendingBox", and I still need to search the remaining tests and any resources for the old string names. The test itself should still check that the material value equals the grid value divided by 3, to 5 places.